When the command-line importer runs, it gives no sign of progress until the import finishes. Also, when an MS-and-Quan method import creates a new method and also has an analysis, that analysis is not tied to the new method. The tool should show a running percentage while it imports and link the analysis to the method it creates.

Today the console front end sets MSGlobals.CurrentInstrument and then starts the import through manager.StartImport, which stays silent until Report prints the results. I want a progress percentage on stderr that overwrites itself with a carriage return. That way stdout stays clean for the report. Reporter.ProgressUpdater looks like the hook for this, so I set it once at startup. Because the progress line has no newline at the end, I write a bare newline to stderr after StartImport returns. Otherwise the report would start partway through the progress line.

In the MS-and-Quan branch, a new method action-data object gets its Name from rest[3]. Nothing points the analysis at it, so I set analysis["MethodID"] to the method object when analysis is not null. Elsewhere, the importer and ImportManager constructors now add the analysis and method to their action data, so both are written. The Reporter also starts clearing reportDetails after it sends them, so nothing is reported twice. A test should check that the analysis's MethodID refers to the created method, and that importing without an analysis still works.